Customer branding packages ship XAML files (the main CustomerResources.xaml and per-language CustomerResources_xx.xaml) that the app loads straight into its resource dictionaries. Today anything valid as XAML is accepted. A file can create arbitrary .NET types, invoke methods through data providers, embed code, declare a DTD, or merge dictionaries fetched from outside the application. These files should only be able to hold ordinary WPF resource content: styles, brushes, strings and similar. A file that strays outside that should be refused instead of loaded. Well-formed branding packages should keep working exactly as they do now.

Right now both places that consume customer XAML do the same thing. They wrap the bytes from `zcdp.DataByName` in a `MemoryStream` and hand them to `XamlReader.Load`, casting the result to `ResourceDictionary`. The localized files go into `CultureLoader.LocalizedCustomerResources` keyed by the language code taken from the filename. The main file is merged into `Application.Current.Resources.MergedDictionaries` inside a try whose catch is empty. Nothing inspects the markup first, so whatever the package author writes is instantiated.

I want one helper, `loadCustomerXaml`, that both call sites use. It first walks the document with a plain `XmlReader` that has `DtdProcessing.Prohibit`, so a DTD makes the reader throw. Then it reparses the same bytes from a fresh stream with `XamlReader.Load`. I prefer a pre-scan to a custom `XamlSchemaContext` or a wrapped XAML reader. The scan is small and easy to reason about, and the real load stays identical to today's, so any file that passes behaves exactly as before.

The rules the scan enforces are as follows. Every element's namespace must be the WPF presentation namespace, the XAML language namespace, or `clr-namespace:System;assembly=mscorlib`. The element's type name is the local name up to the first dot, so property elements like `ResourceDictionary.MergedDictionaries` are judged by their owner. That type name must not be `ObjectDataProvider` or `Code`. `ResourceDictionary.Source` is also refused as a property element, because the attribute form is easier to check. For attributes, a value beginning with `clr-namespace:` (ignoring leading whitespace and case) must match the allowed list once trimmed. This catches `xmlns` declarations that point at other assemblies, since namespace declarations surface as attributes. A `Source` attribute on `ResourceDictionary` is refused when it parses as an absolute URI whose scheme is not `pack`, while relative and pack URIs still pass. A violation throws `XamlParseException` carrying the offending name.

For the main file the exception lands in the existing empty catch, as a malformed file would today. It also skips the splash-screen loading that follows in the same try, as any load failure there already does. For the localized loop I still need to check what surrounds it, because a rejection there propagates wherever that code lets it. `Contains` on the string array needs `System.Linq` in scope, which I need to confirm among the usings. `System.Xml` has to be added.

Tests should cover several cases. A plain dictionary of styles and `sys:String` entries loads and yields the same dictionary as before. `ObjectDataProvider`, `x:Code`, a DTD, an `xmlns` pointing at a non-mscorlib clr-namespace, a `ResourceDictionary.Source` property element, and an `http` `Source` attribute are all rejected. `pack://` and relative `Source` values are accepted.